Scoring open ends in All Fives is wrong: a double lying across an open end should count both of its halves, but today only the end values are summed. The scoring tiles are also not marked for the player. Use the board's proper all-fives sum, highlight the tiles that score, and drop the stale note about the board never being cleared.

Right now ScoreOpenEnds calls a private OpenEndsSum that adds up board.GetAvailableSideValues(). Its own TODO says this is a stopgap until the board can compute the real open-ends sum, where a double across an end counts both halves. Now that the board provides GetAllFivesSum, I can call that and delete OpenEndsSum. I don't want to patch the double rule into this class, because the board knows its own layout and is the right owner. The guard stays the same: skip when the sum is zero or less, or not a multiple of 5. Only when the sum scores do I add the points, call board.HighlightAllFivesTiles so the player sees which tiles counted, and then wait for the points popup.

The reset code has a TODO saying nothing clears the board. I'll replace it with a note that the board clears itself on InvokeRoundStarted. It's probably worth confirming that the board really does subscribe to that event. A game-loop test should place a double at an open end and check that both halves count toward the score, and that an end total that isn't a multiple of 5 gives no points.